The PDF writer's trailer and serialization code uses throwaway local names like `arr`, `tmp` and `_value` that do not say what they hold. `arr` is not an array at all but the document root. This makes the output code harder to read and review than it needs to be. The locals should be renamed to describe their contents: the root object, the info object, an array item, a dictionary value, and the MediaBox array. The writer's output must stay byte-for-byte the same.

When the trailer is written, the code looks up the RootObject and stores it in `arr`. It then writes `/Size` as the object count plus one and `/Root` from `arr.Number`. It also looks up the InfoObject into `tmp` and writes `/Info` only when `tmp` is not null. The name `arr` is misleading, since nothing about it is an array. `tmp` tells the reader nothing. In `BuildByArray` the loop variable is `tmp`, and in `BuildByDictionary` the looked-up value is also `tmp`. That second `tmp` drives the null check which decides whether a space follows the key.

I'll rename these to `root`, `info`, `item` and `value`. The lookups, the null checks, the string concatenation and the comments stay exactly as they are. I am not restructuring anything, such as pulling out helpers for the trailer entries, because the goal is readability with no risk to output. A pure rename keeps review trivial.

In `BuildByDictionary`, calling the local `value` is fine here, but the same name would clash inside a property setter. The MediaBox setter in the page object already has an implicit `value` parameter, which is why its local was `_value`. I'll name that local `size` instead, so it stays distinct from `value.Width` and `value.Height`. Nothing else should need to change, since these are all method-local names.

A test should check that the serialized output does not change. The trailer should still carry the same `/Size`, `/Root` and optional `/Info`. A null dictionary value should still produce a key with no trailing space, and empty arrays should still produce `[]`.